The licence-checking module cannot be exercised from a separate test assembly: it is not visible outside its project, and every log call is hard-wired to one fixed licence host, so a test cannot point it at a local server. On machines where the hardware fingerprint cannot be read (no WMI, no system folder), closing the log or reporting an error throws instead of quietly skipping the report. Setting up demo mode also reads more bytes than it supplies. I want the module testable, the server address configurable, and these paths robust.

Today ModuleCheck is declared without an access modifier, so it is Friend. A test project referencing the library cannot call ModuleCheck.CheckLicense or read IsDemoMode. Making the module Public is the smallest way to expose it. Wrapping it in a facade class would only add surface to maintain, and the module already holds the state the tests need to observe.

Each log URL is built from a literal host. The log-open call in the check routine, CloseLog and ErrorLogThreadProc all repeat that literal, and FormRevoke builds its URL from a different literal host. A test that starts an HttpListener on localhost has no way to redirect these calls. I will build every URL from Common.LicenseServer, keeping the path and query exactly as they are. The host then lives in one settable place, and a test can set it to "localhost:port". FormRevoke's DNS lookup and its revoke URL have to follow the same setting, or the two paths will disagree about which server they talk to. Any other place that still builds a licence-server URL from a literal probably needs a look too.

The fingerprint argument is passed as Math.Abs(ModuleLicense.IsRealmachine). IsRealmachine is a Boolean, so this only compiles through an implicit conversion, which probably fails under stricter compiler settings. Wrapping it in CInt states the conversion explicitly. CInt(True) is -1 and Math.Abs of that is 1, so the value passed to GetMask stays what it was. I apply this at every call site that builds the mask.

CloseLog and ErrorLogThreadProc evaluate GetMACAddress, GetVolumeSerial of the system folder path's first character, and GetPCName inline. On a system with no WMI or no system folder, one of these throws. Taking the first character of an empty path alone raises an exception. CloseLog runs at shutdown and ErrorLogThreadProc runs while an error is already being reported, so an exception there is the worst possible outcome. I will wrap both bodies in a Try with an empty Catch and add a comment saying that nothing is logged when the fingerprint cannot be read. This matches how the new registration dialog handles an unreadable fingerprint: it leaves the machine code empty. I am deliberately not changing the log-open call in the check routine here. Its result feeds the error-code handling that follows, and that needs separate thought.

In SetDemoMode the byte array comes from BitConverter.GetBytes of a Long, which is 8 bytes. GetStructFromPtr then marshals a whole LicenseInfo structure from the pointer to that array. If the structure is larger than 8 bytes, it reads beyond the buffer. I will ReDim Preserve the array to Marshal.SizeOf(LicenseInfo) bytes before taking the pointer. The leading bytes keep their values and the extra bytes are zero, so the read stays inside memory the array owns.

Tests should pin several behaviours. With Common.LicenseServer pointed at a local listener, requests reach that listener with the expected path and query, and the code does not contact any fixed host. CloseLog and the error-log path return without throwing on a machine where the fingerprint cannot be read. CheckLicense with no licence shows the startup form and returns False without entering demo mode. Because the module keeps shared state and the forms run modal loops, these tests have to run one at a time.